Holding Escape (or the Android menu/back key) on the game-over screen does more than one thing per press. Scores can be checked and submitted more than once, and the main menu can load more than once. The high-score screen acts the same way. One press should leave the screen exactly once. This matters on devices where a key press spans several frames.

GameUI.Update tests Input.GetKey for Escape and Menu. GetKey stays true on every frame the key is held, so in the GameOver branch the coroutine manageScoresAnd, which then calls LoadMainMenu, can start again on each frame until the scene changes. The comment there already admits this. HighScoreUI repeats the pattern. Switching both checks to GetKeyDown makes them fire only on the frame the key goes down. I could add a "leaving" flag, but that guards one path and leaves the other open. Using edge-triggered input fixes the cause in both places. While I'm in GameUI, I'll centre the loading button in NativeResolution units so it matches the resize block. I'll also call enableUI in fbTemplateFailure so input isn't left disabled after the alert.

Right now the test helper Key presses for a single frame, so it can't expose the bug. I'll give it an optional hold duration. The test will then hold Escape for 0.2 seconds with no server. It should assert that we land on MainMenu and that localScores holds two entries, not more.